In the FTP file manager, the two listing calls, one for the folders in a path and one for the files in a path, each carry their own copy of the same logic. Each one normalises the trailing slash, requests the detailed listing, filters the lines and pulls out the name. Because of this, any fix to how listing lines are parsed has to be made twice and the two can drift apart. The public behaviour must stay exactly the same for callers. The goal is only to keep that behaviour in one place.

Today `listar` takes a path and an FTP method and returns the split lines of the response. Apart from that, `obtenerDirectorios` and `obtenerArchivosDirectorio` each repeat the same work. Each appends a single trailing slash after `TrimEnd("/"c)` and passes `ListDirectoryDetails`. Then each filters on whether a line starts with "d" and splits the line into at most 9 space-separated fields, keeping the last one as the name. The only difference between them is whether the "d" test is negated. The method parameter of `listar` is only ever given `ListDirectoryDetails` in these two callers, so it adds nothing.

I plan to turn `listar` into the single place that knows the detailed-listing format. It will take the path and a boolean saying whether folders are wanted, and it will compare `l.StartsWith("d") = directorios`. This handles both cases without branching. It is simpler than keeping the method parameter and handing a predicate to `listar`. That option would still leave the name extraction copied in both callers. The doc comment moves up to `listar` and describes both uses. `listar` is private, but other code in the class may still call it with the old signature. I need to search the class for other callers before changing it.

The behaviour has to stay the same. That includes names containing spaces, which the 9-field split keeps intact in the last field. It also includes a path that already ends in "/" or in several slashes, which collapses to exactly one. Non-"d" lines such as symlinks still count as files, just as before. A test should check a Unix-style listing with a folder, a file and a name with spaces. It should confirm that each public method returns the same names as it did before the change.